The memory-test screen's setup and scoring code is hard to read and partly misleading. Several pages set their display mode with bare numbers, while others use named modes. The spelling pages say "请在10秒内正确拼写" but take their countdown from a page-mode constant instead of a number of seconds. Variables holding correct-answer rates are named as if they held error rates. Some loops are written in awkward forms. I want this cleaned up so each value means what it says and the spelling timer plainly matches the 10 seconds the prompt promises. Nothing the user sees should otherwise change.

The page list in `exammem` is built as a long series of `PageInfo` objects. Most of them already use named modes such as `MODE_SPELL` and `MODE_SCORE`. The intro and instruction pages still set `PageMode = 2`, and the four picture pages for Zeus, Medusa, Prometheus and Mnemosyne set `PageMode = 7`. A reader has to work out what 2 and 7 mean from the code that later reads `PageMode`. I'll give these the same treatment as the others, with a press-to-continue mode and a picture mode. Before that, I need to confirm that the values behind those names really are 2 and 7 in the mode definitions. Otherwise the pages would silently start acting differently.

The spelling pages are the more suspicious part. Each tip says the user has 10 seconds. Yet `pageinfo.Sec` is assigned `MODE_START`, a page-mode constant being used as a duration. That probably only works if `MODE_START` happens to equal 10. Either way it is fragile, because renumbering modes would change the countdown. Six spelling pages do this: circe, oceanus, surplus, impregnable, metis and thanatos. Each should get `Sec = 10`, matching its tip and the other pages, which already give `Sec` as a plain number of seconds.

In the score display, `error_word` is set to `(NumTotalTimes - NumErrorTimes) / NumTotalTimes`, which is a correct rate for the distractor (number) questions. `correct_word` holds the word correct rate. The text shown calls them "干扰物正确率" and "单词正确率", so the formulas and output are right and only the names lie. I'll rename them to `num_correct_rate` and `word_correct_rate`. In the save routine, `errorrate` has the same problem and becomes `num_correct_rate`, while `correctrate` stays as it is. I'm only renaming here, so the `!= 0` guards against division by zero, the formulas and the "P1" formatting all stay unchanged. Anything further down that method that reads `errorrate` still needs a look so it gets renamed too.

The arithmetic distractor generator redraws `rand_answer` with `for (; x + y == rand_answer; )` and the subtraction twin. These are just while loops written the long way, so I'll write them as `while`. The condition and the `Random.Range(1,15)` redraw stay identical. There is no new risk of looping forever.

In `OnClick`, both the backspace branch and the letter branch declare `int i = 0` outside the loop and then reassign it in the loop header. Moving the declaration into each `for` narrows its scope without changing the iteration bounds. The `(int)bName[0]` cast is redundant because a char widens to int implicitly. The uppercase-to-lowercase shift for codes 65–90 and the 97–122 range check keep working as before.

A careful pass should show no behaviour change apart from the possible spelling-timer correction. A test should pin down that every spelling page starts its countdown at 10 seconds. The intro and picture pages should still render the way they did before, which confirms the mode values line up. The score text should show the same percentages for a known set of error and total counts, including zero totals. Backspace should still replace the last non-underscore character, and letter input should still fill the first blank.